The main form looks for its side files (the operator list "Operadoras.txt" and the ROM descriptor .DSC files) in the folder Application.StartupPath returns. That value is a Windows Forms notion. It does not always match the folder the program's files were deployed to, for example when the form is hosted or launched some other way. When the two differ, the operator list or the descriptors are not found and the user sees "No se pudo cargar el descriptor". These files should always be found next to the application's own files, however it is launched.

In frmMain, three places build a path from Application.StartupPath. frmMain_Load reads "Operadoras.txt" through CargaOperadoras. CargaFuente first looks for the descriptor named after the PLC model and BIOS version in the source file's folder, and only if File.Exists fails does it fall back to the startup folder. fBusca_ID_Modelo loads the DefROM descriptor straight from the startup folder. Application.StartupPath is tied to how the executable was started. The folder that really holds the deployed files is the application domain's base directory, so I want all three lookups to use AppDomain.CurrentDomain.BaseDirectory.

I keep Path.Combine. It handles the trailing separator that BaseDirectory usually carries, so nothing else needs trimming. I also keep CargaFuente's order of trying the source file's folder first and the base directory second, because a descriptor placed next to the user's program should still win. I am not adding a configurable path or searching more folders. The need is only that the fallback reliably points at the install folder. Any other files in the project that build paths from Application.StartupPath probably deserve the same treatment, and I still need to check them.

A test should run the form with Operadoras.txt and a sample .DSC placed only in the application's base directory. Both CargaFuente, when the source folder has no descriptor, and fBusca_ID_Modelo should load the descriptor without the error message. CargaFuente should still prefer a descriptor sitting beside the source file.